On the token resync page, submitting with an empty OTP field shows no message, so the user gets no hint about what went wrong. Also, after a failed attempt, a later successful result still shows in red. Both cases should give clear feedback.

In the click handler, an empty tOTP.Text sets lResult.Text to "Please Enter an OTP" and returns. That happens before lResult.Visible is set to true, which only occurs further down, just before calling ResyncToken. If the label starts out hidden, which seems likely, the warning is set but never shown. The fix is to make the label visible inside that early-return branch. I prefer that to moving the later visibility line up, because the rest of the flow can stay as it is.

The second problem is colour. When the result starts with "Failed", "color" is added to lResult.Style. Nothing ever removes it, and the style probably persists across postbacks through view state. So a success after a failure stays red. I'll add an else branch that calls Style.Remove("color"), so non-failure text goes back to the default, as the comment promises. A test should cover the empty-OTP message becoming visible, and a failure followed by a success on the same page rendering without the red colour.